The jump and hat-throw code in GameUI spells out UnityEngine.Vector2, UnityEngine.Vector3 and UnityEngine.Quaternion in full, even though the file already uses other Unity types by their short names. The long names make these methods noisy and out of step with the rest of the class. I want them written with the short names, with the jump force, the hat spawn point, its rotation and the throw direction all behaving exactly as before.

In the jump handler, GameUI pushes the player's Rigidbody2D up with a force of (0, 800) and fires the "jump" animator trigger. In the throw method, when Global.mySelf.hatNum is above zero, it spawns HatGameObject one unit above the player at z = -5 with identity rotation. It then pushes the hat left or right by 500 depending on the SpriteRenderer's flipX. Every vector and quaternion in these spots carries the UnityEngine prefix. MonoBehaviour, GameObject and Time appear unqualified, so the file probably already has `using UnityEngine;` and the prefixes add nothing. My guess is they were added to avoid a clash with System.Numerics.Vector2/Vector3/Quaternion. So before I drop them I still need to check the usings at the top of the file for System.Numerics or any alias. If that namespace is imported, the short names become ambiguous and the file stops compiling.

The other option would be a `using` alias for each type. But a plain import is enough, and it keeps the file consistent with how it already names Unity types. I'm changing only names, not values, so the jump force, spawn offset, depth and throw forces stay identical. No other file is touched. The check is that the project compiles without ambiguity errors. A quick play test should confirm the jump height and the hat throw direction, both flipped and unflipped, are unchanged.